In the enum-to-display-text conversion, the local names `a` and `es` say nothing about what they hold. One is the assembly whose resources are searched for the translation. The other is the localized name that gets returned. A reader has to trace the code to work this out. The names should state their purpose so the lookup logic reads plainly. Behaviour must stay exactly as it is.

The method throws on a null value and takes the value's type. It starts with the entry assembly and switches to the enum's own assembly when the type's namespace is non-null, does not start with "System", and the type is not from the same assembly as LocalizedEnumConverter. It then builds the key from the fixed prefix, the type's full name and the entry name, and asks LocalizationManager.GetString for the string. It asserts the result is non-null and returns it. The local `a` is the assembly whose resources are searched, so I'm renaming it to `resourceAssembly`. The local `es` is the translated entry text, so it becomes `localizedName`.

This is a pure rename inside one method. The assembly choice, the key string, the Debug.Assert message and the null return in release builds all stay as they are. I considered also pulling the repeated key prefix into a variable, since it appears in both the GetString call and the assert. I'm leaving that out so the change stays a pure rename that is easy to review. Both names are method locals, so nothing outside the method needs updating. A conversion test would still be useful: one enum from a custom assembly with a translation present, and one with a missing key in a release build returning null. Both should give the same results before and after the rename.